The menu's mission popup is only a bare panel with no behaviour behind it, so players cannot see their daily or normal missions and cannot claim rewards for finished ones. The mission screen should fetch the player's missions when it opens. It should list the daily and normal missions separately, each with its name, description, progress and the daily receive limit. An achieved mission gets a receive button and a received one shows as done. Receiving pays the reward and refreshes the list. Server refusals, such as a second claim of the same mission, appear in the usual error dialog. The mission help page opens on the first visit.

The popup registration builds the mission prefab by name, as one of the plain panels that hold no class of the game's own. Because of that, nothing drives it. The existing J17 test works around this by calling Client.GetMissionInfo and ReceiveMissionReward directly. It checks that the cached userMissionDailyList and userMissionNormalList follow the server, and that rewards land in magicPower and magicCrystal. So the client calls already work and already update GameData._userInfo. What is missing is a screen that uses them.

I'll add a Mission component and a MissionItem row. Mission's Start requests the mission info and shows the indicator. If the request never goes out, it closes at once. It also opens the help web view the first time, using the description_Mission flag in isFirst. On success it rebuilds both grids from the cached user info rather than reading the reply itself, because the client already keeps that cache current. A daily row is received by its missionSeq. A normal row is received by its missionId with a missionSeq of 0, matching how the old test called ReceiveMissionReward. Each row looks up its name and description through mstMissionList.FindById and falls back to empty text when the master has no entry. If the info request fails, the popup closes and shows the API error. If a receive fails, the popup stays open and shows the error.

One edge case is a second tap before the list follows. The tapped row's object is only destroyed later, so its receive button can fire again. The server refuses that request, and the refusal has to come up in DialogNetError and not pay anything twice. The registration must switch to typeof(Mission) so the prefab carries the new class.

The menu test should open the screen through MenuPopup.ShowMission and check that the normal "はじめてのクリア" row is receivable. It should receive it, then receive again. After that it checks the refusal text "受け取れる報酬がありません" and that magicCrystal is 110 on both the client and the server. A run test should cover a real quest clear making the daily "clear once" mission receivable. It checks the progress texts, the limit text, the help URL, the done mark after receiving and the crystal count in the header.